For stored .docx files, the list of fusion fields used comes back unquoted. Other files give a quoted, comma-separated list such as "'@A','@B'". The docx list ends up in an SQL IN, so it breaks there or records the wrong value. Docx results should be quoted the same way as the text-scan results.

Right now, when the file is a DOCX, the function returns whatever FusionDocxs.GetChampsFusionUsed gives back, unchanged. The comment after that branch says the result must be a quoted, comma-separated list like "'@A','@B'", because callers drop it into an SQL IN. The text scan already builds its list in that form. The docx path probably returns plain comma-separated names, so it is the only branch that does not match. I could change GetChampsFusionUsed itself to quote its output, but it may have other callers that expect plain names, and I would need to check those first. Quoting at this return point is the narrower fix. I split the string on commas, join the parts with "','", and wrap the result in single quotes.

One edge case: an empty result turns into "''" instead of an empty string. I should check that callers treat that correctly. A test should store a docx whose field is split across runs ("@NOM" and "CLIENT@"), then run UpdateAllFusionMissingChampUsed. It should assert that ChampFR in FileFusionList becomes "'@NOMCLIENT@'".